The data type values on the Fennotro text control are being renamed: the free-text type is to be called `Text` rather than `String`, and the integer type `Number` rather than `Int`. Forms that still use the old names will stop compiling once the rename lands. This form has four text boxes set to the old free-text type: the from/to code boxes and the from/to name boxes. They need to point at the new name so the project builds again. Their input behaviour should stay as it is now, free text accepted.

In this form's designer code, `txtTaCode`, `txtTaName`, `txtAzCode` and `txtAzName` each set `DataType = GeneralFRM.FennotroControl.TextType.String`. The prefixes probably mark the two ends of a range, one end for "Ta" and one for "Az". All four take plain text, with `InsertVirgol` false and `HistoryType` None. If `TextType.String` no longer exists, each of these assignments fails to compile. Many other forms in the solution assign the same members, so the fix has to reach every one of them. Here only the free-text member is used. Elsewhere, for example the user-code box on the Sanad form, `TextType.Int` also appears and becomes `TextType.Number`.

I could keep the old names alive as aliases on the enum, or mark them obsolete, and leave these forms alone. That would spread two names for one value and leave designer files out of step with the enum. Updating the references directly keeps the designer output matching what the designer would write itself. I change only the `DataType` line on each box. Anchor, history and other properties stay exactly as they are, so the designer does not re-serialize the form in a surprising way.

The main risk is a missed reference. Designer files are easy to skip in a text search if the qualified name is wrapped or aliased, so I want a full build to flush out any leftovers. I also need to confirm that `Text` carries the same validation and formatting the old `String` value had, so these boxes still accept arbitrary characters. Checking the control's handling of the renamed members still needs a look. A test should pin down that the solution compiles and that typing letters and digits into one of these boxes is still accepted unchanged.